Syncing employee names into accounts matches employee codes as patterns, so a code containing a wildcard character such as _ or % can overwrite other accounts' full names. Choosing not to use the employee code for accounts also records the wrong configuration state. Both should behave exactly.

When the launcher copies TenNhanVien into Account.FullName, it filters with "MaNhanVien LIKE @MaNhanVien". The value is parameterised, but LIKE still treats _, % and [ inside the parameter as wildcards, so a code like "A_1" also matches "AB1". Since every employee code should hit exactly one account, equality is the right comparison. Escaping the wildcards before using LIKE would also work, but it is more code for no gain. The Account lookups by Username in the database class have the same problem and need the same fix. Elsewhere, when radioButton_Account_SuDungMaNhanVien is not checked, the else branch sets _State_Config to 0. The value should be 1, which is probably what the later configuration steps expect.

Tests should seed two employees whose codes differ only where one holds an underscore. Running the name sync must change only the matching account's FullName. A username containing _ or % must log in only its own account. Another test should check the config state after choosing the non-employee-code option.